The GAlarm alarm-grid object no longer builds. Its class is split across many partial files, and several of them declare the same members again: fields, serialized DataMember fields, properties in the properties, brushes, Font and visualization regions, and methods. The compiler rejects these repeated definitions. I want each member to have exactly one live definition so the class compiles again. The object's behaviour must not change. In particular, screens saved earlier must still load with all their alarm settings: brushes, font, e-sign configuration, alarm type and configuration.

This file holds much of GAlarm's state. It has the runtime fields (alarmEvents, engine, itemComparer, historyFilter, sortDirection, dispatcher, groupTagCache, refreshInterval, alarmServiceClient, brushes) and a long run of serialized fields keyed by DataMember names such as "AlarmType", "AlarmConfigurarion", "ActiveUnackBrush", "EventBrush", "GFont" and "Esign". It also has the public properties in the properties, brushes, Font and visualization regions. The partial class is spread over many files, and a good number of these members are probably also declared in GAlarm.cs. A partial class cannot define a field or property twice, so the build fails on every such pair. The same thing happens across the other partial files: methods like AckAll, UpdateEventItems, RefreshItems, SetRelativeDatePeriod, the constructor and the clone logic each have a second copy somewhere.

My fix is to keep one live copy of each repeated member and switch off the other. I wrap each redundant block here in `#if false` with a short comment naming the file that keeps the live copy. I prefer this to deleting the blocks outright. The disabled text stays next to the members that remain, so anyone comparing the two copies can still see what was there, and the step is easy to undo if the wrong copy turns out to be the one switched off. Deleting would be tidier, but it throws that away before the two copies have been properly reconciled.

I have to be exact about what stays live here, because not every member in this file is repeated. The following remain active: alarmGrid, _selectedItems, Subscriptions, filterData, clearPending, IsFilterPending, pollTimer, _deltadate, isAlarmRunning, alarmDates, eventsFilter, selectedGridIndex, cellBrushActiveAndAckBrush, showGridLines, autoScroll, view, alarmScrollViewer, lastUpdate, hasPendingChanges and pendingAlarms. Some disabled blocks start in one hunk and end in a later one. For example, the block holding activeUnack's neighbours runs through eventBrush, and the font block runs through esignConfig. I need the `#if`/`#endif` pairs to stay balanced and to sit inside the `#region`/`#endregion` pairs, not across them. Otherwise the preprocessor misreads the regions.

The main risk is serialization. The DataMember names are the keys in saved screens, and the comments here already warn about this. "AlarmConfigurarion" must keep its misspelling, and the font is stored under "GFont" rather than "Font". Before I switch off a copy here, I still need to check that the surviving copy in GAlarm.cs carries the same DataMember name, the same field type and the same field name. If the names differ, old screens would quietly load without that setting. I also need to check that the live properties in GAlarm.cs keep the same attributes as the ones I disable, such as AttributeTooltip, OrderCategory and AttributeDescription on ShowGridLines. Otherwise the property panel would change. The _Brushes getter that rebuilds brushes on demand must also still exist in exactly one place.

The same treatment is needed in the other partial files, each pointing at the file that keeps the live copy. For example, GAlarm.14.cs keeps the subscription and clone code, GAlarm.32.cs keeps RefreshItems and CsToJsObjectsList, and GAlarm.5.cs and GAlarm.5.2.cs keep the SetRelativeDatePeriod overloads. Once all of that is done, I need to check that no member has been switched off in every file. A member disabled everywhere would leave the build failing for the opposite reason.

Several things should be tested. First, the project builds with no duplicate-definition errors and no missing-member errors. Second, a saved screen containing a GAlarm goes through a round trip: save, then reload. Its alarm type, configuration, brushes, font, e-sign settings, sort order and auto-scroll values should come back unchanged. Third, the property grid should list each GAlarm property once, in the same categories and order as before.